Clients in the back office cannot be deleted today. Users need to remove a client, but only when no record of certain kinds still points at it, such as contact relations. Otherwise the client should stay, and they should get a clear message listing the records that still refer to it.

Today ClientHelper builds filtered queries and looks up a client's clusters. Nothing in it checks whether a client can go or deletes one. There is an IBaseDeleteValidationHelper with GetLinkedEntities<T>(id, skipped). It reports linked entities but takes a list of types to skip, not a list to check. The caller here knows which types block deletion, so I invert that list. I take every mapped class from session.SessionFactory.GetAllClassMetadata(). Any class not assignable to one of the blocking types goes into the skip list. Using IsAssignableFrom lets a base type in the list cover its subclasses. Reusing the existing helper beats writing a separate reference scan.

An empty result means the client is valid. Otherwise I prefix the linked text with a Russian message and a <br/>. Delete calls DeleteAsync and FlushAsync. The interface needs both members, and the controller probably has to pass ClientPostRelation in its blocking list. Tests should pin down that a client with a ClientPostRelation gets a BadRequest naming that type. They should also check that a client with no links is deleted and can no longer be read.